Several controls on the product activation dialog do nothing when used. Clicking the vendor logo does not open the application's website. The copy buttons beside the installation ID, the second installation ID and the removal code do not put that text on the clipboard. The manual deactivation link does not switch to the manual deactivation screen. Users who need to send these codes by hand, or deactivate by hand, are stuck. Each of these controls should do what its handler already describes.

The handlers already hold the right bodies. picVendorLogo_Click starts the Application_Website_URL setting in a Try block. btnCopy_InstallationID_Click, btnCopy_RemovalCode_Click and btnCopy_InstallationID2_Click call Clipboard.SetDataObject with the matching text box and True, so the text stays after exit. lnklblManualDeactivation_LinkClicked picks a screen from workGetActivationMethod. None of them carries a Handles clause, though, so nothing connects them to their controls. The clicks land on no code, which is why they appear dead.

Other partial files of ProductActivation are being wired the same way, for example btnRemove, btnPaste2 and lnklblManualUnlock. So I add Handles clauses here too, and do not write AddHandler calls in the constructor or in ProductActivation_Load. That keeps the wiring next to each method and consistent across the class. For Handles to compile, each control (picVendorLogo, btnCopy_InstallationID, btnCopy_RemovalCode, btnCopy_InstallationID2, lnklblManualDeactivation) must be declared WithEvents, and I still need to check that in the designer code. I also need to confirm the designer does not already attach these handlers with AddHandler. If it does, each handler would run twice per click, which would open two browser windows or set up the screen twice.

A test should click each copy button and check that the clipboard holds exactly the text of the matching box. It should click the logo and confirm one launch of the configured URL. It should also click the manual deactivation link for each activation method. The in-code comment says methods 0 and 2 use screen 9 and methods 1 and 3 use screen 12, and any other value keeps the current mode while the screen is still set up again.